Every window test in the GUI test class has to open the main window, remember to answer any message boxes it raises, and close it the way a user would. Today each test does this by hand, and they are not consistent. Only one test attaches a message-box answerer. Only one test closes the window before it is disposed, so the other tests skip whatever the program does when the window closes. The new device tests need the same setup. I want one shared way to run a test inside an opened window that always answers its message boxes and always closes the window at the end, and I want the existing window tests to use it.

Right now each window test wraps its body in Gui.Run and opens the form with a using block around Gui.Open(). Only the ASCII key test also creates a MessageBoxes in a using block. Only the test for fields saved on closing calls form.Close() before the using block ends. Every other test lets Dispose tear the form down without an explicit Close. A window that is disposed without an explicit Close probably never goes through the closing path the user would trigger, so anything the program does on closing is left out of those tests. A test that has no MessageBoxes attached could also hang or fail on an unexpected dialog instead of reporting it.

The new device tests open the same window many times, often with the same two needs. So I am adding one helper beside Run and Open. It opens the form, creates a MessageBoxes, runs the body with both, and calls form.Close() in a finally block. Because the finally sits inside both using blocks, the boxes object is still alive while the window closes, so a dialog raised on close is still answered. If an assertion in the body throws, the window is still closed, and the exception keeps propagating through Run as it does today. I considered adding MessageBoxes and Close to each test by hand, which is what the existing code suggests. That would only spread the same inconsistency into the device tests, so a single entry point is better.

Converting the tests is mostly mechanical, and each body loses one level of nesting. In the opening test, Gui.UseDebians(2) moves out in front of the call. It was already the first statement inside the Run lambda, before the form opened. It probably only prepares files beside the program and does not need the UI thread, but I want to check that it does not depend on running inside Run. The ASCII key test drops its own MessageBoxes and uses the one passed in. I am also renaming its lambda parameter to box for readability.

The test for fields saved on closing is the subtle one. Its first window becomes a helper call. The explicit form.Close() it used to make is now done by the helper's finally block, so the save-on-close behaviour it checks still happens. The second half stays on Gui.Run, because it has to call Gui.Settings("Reload") and then open the window with resetSettings: false. The helper always opens with the defaults, which would wipe out exactly what the test checks.

The file dialog test moves over unchanged in substance. The timer still answers the Open dialog from inside the window's message loop, and it is still disposed after the browse click. The drag-and-drop part still goes through Gui.Raise. Closing the window at the end is new for this test. Nothing the program does on close should disturb the assertions, because all of them run before the close.

For verification, all the converted tests should pass with the same assertions as before. The test for fields saved on closing should be the one that proves the helper really closes the window: if the close were missing, the reopened window would not show the typed values. Every window test now ends by closing the form, so the shared settings keep changing between tests. Gui.Open resets the settings to their defaults on each open unless told not to, which should keep the tests independent of each other.